The sales pay window has no tests for two common checkout cases. In the first, a member has less on the card than the sale costs. The window should take the whole card balance and offer the rest in cash, with that amount pre-filled as tendered. In the second, 抹零 (rounding off the small change) is ticked and the customer hands over more than is owed. The window should drop the fraction, work out the cash and change correctly, and settle the sale. We need both flows covered so checkout keeps working for partial card balances and rounded cash payments.

The existing tests in this class already drive a SalesOrderDocForm end to end. They log in with Login.SyreRex, add a customer and goods, save the document, and check the order's PayAmount. The block just before my insertion point asserts 24m on a grid row's PayAmount. Nothing yet opens the SalesPayForm and looks at how it splits a payment. The split is where cashiers notice mistakes, so these two flows need to be pinned down.

The first scenario is a member with a balance smaller than the sale. I create customer C300 with CustomerTests.NewCustomer and give the card 10 with CustomerTests.Recharge. Then I type the mobile number into the document, add goods priced 12 at quantity 2 for a total of 24, and save it. I open the pay window by finding the "收款" item among the links of the _BasicRibbonPageGroup and clicking it. Inside the window I read _ChargeMemberCardTextEdit, _ChargeCashTextEdit and _CrashTextEdit, which is probably the tendered field despite its unclear name. I expect 10, 14 and 14. After pressing OK, the document's PayAmount editor should read 24, meaning the sale counts as settled by card and cash together.

The second scenario is 抹零 with an over-tender. The goods price is 12.25, so two of them make 24.50. I tick _MoLing_CheckEdit and type 30 as tendered. The cash charge should become 24 and _ChangeTextEdit should show 6. After OK, the document's PayAmount should read 24.5. That detail matters because the rounding is a discount on what the customer pays, not a change to the sale total, and the test should show that the order still counts as fully paid at its full amount. No balance is recharged here, so the card should not absorb any part of the payment. I read the values after setting the tender so the window's own recalculation is what gets checked.

To drive the modal I use Dialogs.Modal with a callback, wrapped in Dialogs.Answer(DialogResult.OK, …) so that any confirmation boxes raised along the way are answered. Answer returns the messages that were shown, and asserting that this list is empty catches unexpected warnings, such as an insufficient-payment prompt. I also untick _IsPrintedCheckEdit so that no printing starts during a test run. If pressing OK does not set DialogResult to OK, I close the window by hand so the test fails on its assertions instead of hanging on an open modal.

I read the editor values as objects and run them through Convert.ToDecimal before comparing. The EditValue may come back as a string or a double depending on how the form fills it, and comparing raw objects would fail for the wrong reason. For the same reason I compare the values as arrays, so a wrong split shows all the numbers at once.

I am not changing the pay form itself in this step, only adding the tests. If either test fails against the current form, that points to the logic that needs a closer look. Both tests reuse the same customer code and mobile number. This only works if each test starts from fresh data, which Login.SyreRex probably provides, but I should check that before relying on it.